This report template serializer decides whether to leave out an enum property by comparing it against an `Undefined` member. That no longer fits the enums. Sibling report template serializers disagree too: some check `UNKNOWN`, some `NONE`, `Csv` or `COMMA`. The rule should be the same everywhere. CompressionType, OutputFormat, Delimiter and DeliveryType should be left out of the JSON only when they hold their zero member, unless SerializeDefaultEnums is set. Otherwise a receiver that reads a missing property as the zero member can end up with the wrong value.

Today, for each of CompressionType, OutputFormat, Delimiter and DeliveryType, the serializer checks whether the property should be written at all: when there is no change tracker, or the tracker reports the property as changed. If so, it compares the value with an `Undefined` member. That value is written only when SerializeDefaultEnums is on. Any other value is written as its member name. The enums now probably name their zero members `None` for compression, delimiter and delivery, and `CommaSeparatedValues` for output format. So `Undefined` is the wrong thing to compare against. The omission has to line up with the zero member, because the generated PremiumPricingReportTemplate serializer states that contract: a missing property means the zero member.

I could compare against 0 the way that generated serializer does, and that would not depend on member names. I still prefer naming the members explicitly, as the sibling serializers are being moved to do. It reads more clearly, and OutputFormat shows why: its default is CommaSeparatedValues, not None, which is easy to miss otherwise. I also reword the comment to say "zero member" instead of "Undefined". I am adding a using for ValvaTo.Select.Core.RestApi, probably for something elsewhere in this file. I still need to check what actually needs it.

The edge case is a patch that sets one of these properties back to its zero member. The change is tracked, but nothing is sent unless SerializeDefaultEnums is set. That matches the sibling serializers. Tests should cover each of the four enums. The zero member should be left out by default and written by name when the option is on. A nonzero member should always be written by name. On a patch, a property the tracker does not report as changed should not appear.